AddRandomDamage marks ship components as damaged by raw numeric slots 0 to 3. Nothing in the code ties a slot to the cosmos drive, system drive, communications or telepopper, so a reader has to guess, and the mapping could silently drift if the component order ever changes. The method should refer to each component by its name, while damage, warnings and the random choice behave exactly as they do now.

Right now AddRandomDamage picks one of four cases with random.Next(4). Each case checks whether GameState.shipComponents at a hard-coded index (0, 1, 2 or 3) is still false, and if so sets it true and shows a warning. The warning key is "damagedMisuse…" or "damagedUse…" for the matching component, depending on misuse. The only thing linking index 0 to the cosmos drive, 1 to the system drive, 2 to communications and 3 to the telepopper is the warning text next to it. That is fragile, and it is hard to check against other code that reads shipComponents.

The project already has ComponentType with COSMOS_DRIVE, SYSTEM_DRIVE, COMMUNICATIONS and TELEPOPPER, so I'll index shipComponents with those in each case. I'll keep the switch on random.Next(4) and its case numbers, since those only choose a branch. Mapping the random number to a component directly would be neater, but it would also touch the per-component warning keys, and this is a naming cleanup. This only compiles and behaves the same if shipComponents accepts ComponentType as its key. It probably does, but I still need to confirm it, and that each constant points to the same slot the old number did. Otherwise the wrong component would be marked damaged. A test should force each random branch and check that the named component becomes true and the matching warning key is raised. It should also check that an already-damaged component produces no warning and no state change.